The ReportPro3 dialog and drawing-object classes do not compile. Many of their public members are declared as overrides even though the classes they derive from offer nothing matching to override. This covers the relationship dialog's button handlers, its properties and InitParams, the expression builder's operator buttons, the picture style dialog, the index and driver selection dialogs, and the picture object's sizing and style methods. The project needs to build cleanly again. Callers must keep the same signatures, and subclasses must still be able to override these members.

The relationship dialog declares ChangeIndexBtn, ChangeChildBtn, ChangeTagBtn, ChangeParentBtn, ClearBtn and InitParams with the override modifier. It does the same for the Index, Tag, ChildRelationExpression, ParentRelationExpression and RelationType properties. Each of these does real work, such as reading captions, filling combos or clearing fields. None of them can override anything, because the base dialog type probably declares no virtual or abstract member with that name and signature. The compiler therefore rejects each one as having no suitable method to override. The same pattern recurs across the expression builder, the picture style dialog, the index dialogs and the picture object. Members that truly override a framework method, such as OnClose and OnEditChange, keep override, and I leave those alone.

The smallest fix that keeps behaviour is to make each offending member virtual instead. Dropping the modifier entirely would also compile. However, these dialogs are meant to be subclassed, and the original intent was clearly polymorphic dispatch. Making the members non-virtual would make any derived class that overrides them fail to compile. Adding virtual stubs to the base rpDialog is not worth it either: these members are specific to each dialog, and the base class has no sensible default for them. Keeping them virtual at their first declaration preserves both their signatures and their extensibility.

One edge case is an overload pair, such as the picture style dialog's two InitParams. Only the three-argument version gets virtual. The two-argument version just forwards to it, so dispatch still reaches any derived override. I still need to check whether any subclass elsewhere overrides these members, and make sure those overrides line up. The test is that the whole project builds. A small derived class that overrides one of these members should also get its version called through a base reference.